When a content step or the new action of an action override is moved into an included test while the test tree is still initializing, it gets initialized twice. Its identity and built-in attributes are built again, so an echo step ends up holding its message attribute twice among its child nodes. Each step should be initialized exactly once, however it reaches the included test.

StartingInitialization builds the element's identity and its two built-in attributes. It has no flag of its own: it only checks _startedInitialization, and that flag is set later by StartedInitialization. A step that is moved into the included test while its tree is initializing gets normalized again. It has already run StartingInitialization but has not yet reached StartedInitialization, so the guard lets it through and the attributes are created a second time. I could add another boolean, but the identity is the first thing the method builds. Checking `_id == null` next to `_startedInitialization` already marks the method as run, and it needs no new state. I'll update the comment to say so.

The test should cover both paths: a content moved into an include in Include.xoml and a new action added by an override in OverrideActions.xoml. It picks out the echo step by IdName and asserts that its Message appears once among its ChildNodes. The Include.xoml fixture probably ends up with more than one include action for this, so the existing rooted-path test should take the first include instead of demanding a single one. The header comment needs to mention the new case.